On the centered start screen, the tool cards behave differently from the rest of the window. Clicking a card opens the tool by id through its own route. Starring or unstarring a card saves favourites separately and reports the result through a different feedback path than the one the status line uses elsewhere. The audit that captures this screen also uses its own ad-hoc settle and capture calls with hard-coded sizes. Cards should open tools, persist favourites and show feedback exactly as the other views do, and the audit captures should be consistent with the other audits.

Today a card button's Click handler awaits LaunchOrSelectAsync(tool.Id). It passes only the id, although the closure already holds the whole tool. The favourite toggle's Checked and Unchecked handlers update the favorites set, call SaveFavorites, rebuild the cards through RefreshCenteredCards and then call ShowMessage. The favourites list in the other view does the same thing with its star button: it removes the id, calls SaveFavorites and rebuilds only when no tool is active. So favourite persistence has its own save call, apart from whatever writes the rest of the saved library. The centered cards also report through ShowMessage, while other places write to the status text.

I want one path for each concern. Opening a card should go through OpenToolAsync with the tool itself, so the card does not look the tool up again by id and opens it the same way any other entry point does. Favourites should be written by SaveLibrary, which I expect persists favourites with the rest of the saved state. That keeps the two stores from drifting apart, or one being saved without the other. I need to confirm that SaveLibrary really includes the favorites set before I switch every caller. The favourites list's star handler has to move to SaveLibrary at the same time. Otherwise one call site would still use SaveFavorites, and I can't drop it until none does. For feedback, setting status.Text directly matches the status line and avoids a second message surface that may hide or time out differently.

One detail needs care. The comment about IsChecked says it is set before the handlers are attached, so building a starred card does not save again. That ordering has to stay. SaveLibrary is probably a heavier write than SaveFavorites, so an accidental save on every rebuild would cost more. Also, RefreshCenteredCards rebuilds the card whose toggle just fired, so the status text must be set in a way that the rebuild does not clear. Setting it last in the handler does that.

In the centered audit I want to replace WaitForAuditVisualsAsync, the Page(1).CapturePng call and the direct Window.Light().CaptureClientPngAsync calls with fixed 1600 by 980 sizes. They become SettleAsync plus CapturePngAsync(output, name), with an optional element for the empty-state visual. I assume that helper captures the window root by default at the same size the other audits use. Otherwise the centered-favorites and centered-favorites-mixed images would change framing, so I need to check that. The file names stay centered-empty, centered-empty-visual, centered-favorites and centered-favorites-mixed. The seeded "merge" favourite now goes through SaveLibrary too.

A test should pin down several things. Checking a card's star adds the id and persists it through the library save. Unchecking removes it. Building an already starred card triggers no save. The status text reads "Favorit disimpan." or "Favorit dihapus." after the toggle. Clicking a card opens that tool. The audit should still write all four captures under their existing names.